When the cash register is closed, the routine that writes the closing record and stamps the closing number onto the six balance tables (saldo2000 down to saldo0050) still goes through the old local-database insert and update helpers, with their user, sync-flag and positional parameters. Other parts of the form now write straight SQL through the general database write path. I want the cash-closing writes to go through that same path, so that closing the register no longer depends on the old helpers and behaves like the rest of the form.

Today the closing function builds sInsertCC from resource fragments, ending with suma_canon and a single quote, and hands it to bd.Insert_BD_Local together with the table name, sCajeroFactura, migrado and an empty string. It then builds a campos fragment (set_recuento plus lCierreCaja plus a quote) and a condicion fragment (igual_space, sUsuario, igual_grado or igual_grado2, the previous day formatted with sFormato, and coma) six times. Each pair goes to bd.Update_BD_Local with a long tail of fixed arguments: an empty user, True, the condition, False, three empty strings and 0. What those helpers do with the extra arguments is inside the database class, and I should look there before relying on it.

The need is to stop going through those wrappers. Elsewhere in frmPrincipal the CAJA_INICIAL writes against BD_Central now go through GrabacionBD with a fully assembled statement, so the closing code should match. I keep every fragment exactly as it is built now and only wrap it. The insert becomes "INSERT INTO " plus the table resource plus sInsertCC plus a closing parenthesis, since sInsertCC stops at the trailing quote of suma_canon and the helper probably closed the values list itself. Each update becomes "UPDATE " plus the table, " SET ", campos, " WHERE ", condicion. I could instead write a small local helper that takes table, campos and condicion, but six one-line calls are clear enough and match the CAJA_INICIAL call sites.

The part I have to check is the assembled text. I need to confirm in the resources that set_recuento does not already contain SET, that sInsertCC really opens a values list that needs the added parenthesis, and what the trailing coma in condicion leaves at the end of the WHERE clause. The old helper may have trimmed or rearranged those pieces, and a raw statement will not. The igual_grado2 variant for saldo0100 and saldo0050 has to stay as it is. The date is still formatted with sFormato, so the WHERE clause keeps matching the same rows.

The old insert passed sCajeroFactura and migrado, and the comment above it says the migration flag and owning cashier from CargarDatosMigracion travel with the insert. The new statement carries only what sInsertCC contains. So I have to find out whether those values were written by the helper or are already in the string, and then either fold them into the statement or correct the comment. I should not leave it silently out of step. The empty user and the True flag on the updates may also have triggered sync or logging that GrabacionBD does not do, and that needs a look too.

A test should run the closing and check three things. One row lands in cierre_caja with the expected canon total. In each of the six saldo tables, exactly this user's rows dated the previous day get the returned lCierreCaja in the recount column. Rows for other users or dates stay untouched. It should also check that none of the seven statements fails to parse, because a stray comma or parenthesis is the most likely failure.